Aspects that need to act right before and right after a caste's apply have nowhere to hook in. The caste's pre- and post-apply steps are empty, so such aspects cannot record their value changes around the apply. They should be able to run at both points.

Today ProcessPreApply does nothing, and ProcessPostApply only returns true so that the follow-up runs. Per the doc comment, the derived class's Do* methods are written around these calls. That makes them the natural place for hooks, but nothing is hooked there. The shared base now has PreApplyValueChanges and PostApplyValueChanges events, plus RaiseApplyValueChanges(bool post), which runs each subscribed handler once over a snapshot of the invocation list. Using a snapshot means a handler that unsubscribes itself mid-run is safe.

I will call RaiseApplyValueChanges(false) in ProcessPreApply and RaiseApplyValueChanges(true) in ProcessPostApply. ProcessPostApply keeps returning true no matter whether any handler reports a change, so the follow-up behaves as before. The factory counterparts stay empty. I still need to check whether any caller should act on the "changed" result. A test should pin down that pre-handlers run before apply and post-handlers after, each exactly once. It should also cover an empty subscription list and a handler that unsubscribes itself during the raise.